The presenters disagree about what the `Dpt` data point type is called. One uses `DPT0`/`DPT1`/`DPT4`/`DPT8`, another `DPT_001_Switch`-style names, a third `Schalten`/`Text`, and another `Dpt1BitBool`/`DptUnknown`. The same four simple types (switch, dimmer, value, none) should map to one shared set of `Dpt` names in every presenter, with combo indices unchanged, so the code builds against a single definition.

In this presenter, `SimpleDptToDpt` turns `SimpleDpt.Schalter`, `Dimmer`, `Wert` and `None` into `Dpt.DPT1`, `DPT4`, `DPT8` and `DPT0`, and it starts from `DPT0`. The reverse switch maps those same members to indices 0 through 3. The other presenters use entirely different member names for the same idea, so there is probably more than one `Dpt` around, or one that has drifted. I am settling on `Schalter`, `Dimmer`, `Wert` and `None` across the board. The file then needs a using for `WelraTia.Ett.Common`, which is probably where the shared `Dpt` now lives. I rename only the members. Adding aliases or conversion helpers would keep the divergence alive.

The mapping itself has to stay exactly as it is. Schalter, Dimmer, Wert and None keep indices 0, 1, 2 and 3, and both the start value and the None case become `Dpt.None`. The other presenters change the same way, including comments that still mention `Dpt.Text`. The `FillDpt` cases for other sizes move to the `sTrTyp…` members. Any remaining references in files I have not touched still need a look. A test should round-trip every `SimpleDpt` through `Dpt` to its index and confirm 0–3, and should check that the default falls back to `Dpt.None`.